The task view model exposes the health KPI label through a property named HealthAPIString. The name misnames the concept, which is a KPI and has nothing to do with an API. The name should match HealthKPIForeground and the GetHealthKPIString helper, so readers are not misled.

In the view model, the HealthKPI value goes through GetHealthKPIString and GetHealthKPIColor when it is present. The label is stored in HealthAPIString and the colour in HealthKPIForeground. The "API" in the label's name is probably just a slip. It breaks the pairing with its sibling property and the helper that fills it. I rename the property to HealthKPIString rather than adding an alias or a forwarding property. An alias would keep the wrong name alive and still leave two names for one value. The behaviour does not change: labels for mood values 1 to 5, a null label and black for other values.

Every reader of the property must move to the new name. The adapter sets the healthkpiStringTextView text from it, so it needs updating. Since C# will not compile a stale reference, the build itself catches any missed caller. While I'm at it, I'm fixing similar misspellings nearby: statusSerivce, DataInitilized, minitue, Loadding, Soruce and Compeleted. I still need to check for bindings or reflection that refer to the old name by string. A test should pin down that HealthKPIString holds the expected label for a value from 1 to 5, and that it is null for other values.